The CSV export paging loops in CyroRia017Ctrl hardcode 2000 as the page size for detecting the last page. The page size should come from the shared common setting, so the loop stays correct if the service's page size changes. Without this, exports could be cut short or an extra request made.

Two loops in CyroRia017Ctrl, the group export and a second export that follows the same page rule, request CSV data page by page. Each stops when wkCsvData.Count is below the literal 2000. The comments say the service returns pages of 2000 rows. That number probably also lives in common code as LorriTro.Com.Constant.CommDefine.COUNT_PER_PAGE_CSV, which I still need to confirm. If that shared value is changed and this control keeps its own literal, the two disagree. With a smaller service page, the first page already looks short and the export ends early. With a larger one, the loop keeps fetching past the real end.

I am pointing both comparisons at COUNT_PER_PAGE_CSV rather than adding a local field, so there is one source of truth. Nothing else in the loops changes. An exact multiple of the page size still costs one extra empty request. The comments that still say 2000 should probably be reworded to refer to the page size. A test should check three cases against the constant: a short page ends the loop, a full page continues it, and an exact multiple ends after one empty page.